The host test that counts `SearchTrialStore.Changed` notifications subscribes to that static event and never unsubscribes. Its handler outlives the test and keeps counting events raised by other tests. The test should clean up after itself so tests stay isolated.

`Changed` is a static event on `SearchTrialStore`. The test attaches an inline lambda that increments a local `changes` counter, runs a series of `Run` calls, then asserts that `changes` equals 2. Because the lambda is anonymous and never removed, it stays on the static event for the rest of the test run. It keeps the captured closure alive, and it keeps firing whenever any later test raises `Changed`. Those later events don't affect this test's assertion, but the leaked handler is shared state across tests, and it gets worse if the test runs more than once in a process.

You can't unsubscribe an inline lambda, so I'll keep the handler in a local `Action` variable and remove it with `-=`. I'll detach it after the last `Run` and `LoadUsed` checks but before asserting on `changes`. That way the count covers exactly the operations under test, and the final assertion can't pick up stray notifications.